The speed stored on each sprite animation is not what should decide playback rate. Keeping it there suggests it matters and invites code to depend on it. Animations should carry only their atlas and pivot. The public registration call should keep its current signature so existing callers still compile.

At present, SpriteAnimation holds a readonly Speed next to Atlas and Pivot, and RegisterAnimation passes its speed argument straight into the constructor. I want the animation record to describe only what to draw: the atlas and the pivot built from pivotX and pivotY. Playback rate is probably meant to come from somewhere else, and a second stored value could quietly disagree with it. So I am dropping the field and the constructor parameter.

The obvious other route is to drop speed from RegisterAnimation as well. I am keeping it in that signature so callers need no edits, even though it now goes unused. I still need to search the project for any reader of SpriteAnimation.Speed and any direct calls to the SpriteAnimation constructor, because both will stop compiling. A test should register an animation and check that Atlas and Pivot come out as given, whatever speed is passed.